When several WebP animators load at the same time, their load callbacks can get the wrong image's aspect ratio, or be called more than once. Each animator's callback should fire exactly once, with the aspect ratio of the image that animator is loading.

The native decode tasks taken off the shared queue are turned into upload work with `animator = this` and the callback `cb` of whichever animator drains the queue. When two animators decode at once, a frame from one image can be attached to the other animator and reported to the other animator's callback. Also, after firing, the main-thread step only nulls its local `cb`. That leaves the animator's own field set, so the cache listener probably calls it a second time. I'll have the decode args carry the requesting animator: `LoadURL`'s decode path sets `args.animator = this`. The native side copies it into each `NativeDecodeTask`, and the consumer reads `task.animator` and `task.animator.cb`. Only the first keyframe (k == 0) keeps a callback, as before.

At fire time I check that the callback is still `animator.cb` and then null `animator.cb`, not the local copy. Whichever path reaches it first wins and the other skips it. Nulling only the local, or adding a separate "fired" flag, would not stop the listener. The test loads "hello01" and "star01" together and expects exactly one entry each, with aspects 2 and 1.